The test classes for the schedule window each carry their own private helper for reading a form's fields and invoking its methods. The copies differ in name and in access flags, and some always pass (null, EventArgs.Empty). One shared helper is wanted so tests behave consistently and new tests stop copying it.

Today SchoolScheduleTests, ScheduleEventTests, ScheduleDutyTests, ScheduleRoomTests, ScheduleViewTests and the settings tests each define their own Field or Get, and most define a Call. The flags differ. Some search only NonPublic instance members, so a public field or handler would come back null or fail. Others add Public. Two Calls always pass (null, EventArgs.Empty), one trims that pair to the parameter count, and two forward the given arguments. The room tests need the forwarding form for DataGridView1_CellDoubleClick with a grid and a DataGridViewCellEventArgs. Plain event handlers want the sender/EventArgs default.

I am putting one public static Field<T> and one Call in TestData, searching Instance, NonPublic and Public. Call forwards the arguments it is given. With none and a two-parameter method, it supplies null and EventArgs.Empty. It returns the result as object.

Each test file drops its copy and gains `using static ssmain.Tests.TestData`, and the Get calls become Field. One case needs care. A parameterless method called with no arguments gets an empty array, which matches the old trimming behaviour. The tests that already exist should pass unchanged, because they cover both the handler calls and the calls that pass arguments.